The gradient editor control misbehaves in two ways. Dragging one colour stop past a neighbouring stop throws when nothing is subscribed to ColorChanged. Disposing the control also leaves its colour dialog and small font undisposed. Dragging should work without a subscriber, and disposal should release everything the control owns.

When a tracked stop is dragged past its neighbour, the mouse-move handler swaps the stop with that neighbour. It adjusts trackMode, p1 and p2, then raises ColorChanged directly. If no one has subscribed, the event is null and the call throws a NullReferenceException in the middle of a drag. That can happen when the control is hosted without wiring the event. The fix is a plain null check before each of the two invocations, one for each direction of crossing. The surrounding logic is left as it is, so reordering behaves the same whether or not anyone listens.

The Dispose(bool) override already disposes arrow and components, but it forgets dlg and font6. I add both inside the disposing branch. Unlike arrow, they get no null guard. That assumes both are always created when the control is built, which I should confirm. A test should drag a stop across its neighbour with no handler attached and expect no exception. A second test should dispose the control and check that nothing throws.